Resetting the player's streak multiplier currently sets it to zero. After that, perfect kills score nothing until a beam changes the multiplier again. A reset should go back to the neutral x1, so kills right after a reset still earn points and streak breaks don't wipe out scoring.

Player.ResetMultiplier sets scoreState.streakMultiplier to 0. RecordKill multiplies scoreDelta by that multiplier after the round bonus is applied. So a reset makes every later kill worth zero until something else raises the multiplier, and the comment there states this outright. I'll change the reset value to 1, the identity for that multiplication, and rewrite the comment to say it. Special-casing zero inside RecordKill would be the wrong fix, because it would hide the bad state instead of removing it. Other code that reads streakMultiplier or relies on a reset producing zero, such as UI or miss handling, probably needs a look.

The SwatchHard test in Game.Tests covers the matching beam, the rising multiplier and the miss that breaks the streak. I'll add a "call Player Player.ResetMultiplier" step right before the first kill. That way the test pins down that a first kill after a reset still scores, and the rest of the streak assertions still hold.